Performance values built from a list of numbers come out wrong on machines whose culture uses a comma as the decimal mark. When units are included, each entry is split on the comma, so "1,2,3,4" is cut into pieces that are not the original numbers, and the units land in the wrong places. Lists should show the right values and units whatever the machine's regional settings are.

The two PerformanceValue constructors that take an IEnumerable<double> format each number with string.Format under CultureInfo.CurrentCulture. They join the results with Separator and set IsCsv to true. NaN entries become the "*" placeholder. Later, when includeUnits is set and IsCsv is true, the value is split on ',' and the suffix is added to each piece. The existing comment there admits that this split also cuts numbers whose culture uses a comma as the decimal mark. So under a culture like de-DE, 1.2 is formatted as "1,2" and then split into "1" and "2", each with its own units.

Changing the split to be culture-aware would be fragile, because a decimal comma and the list comma cannot be told apart after joining. The simpler fix is to format list entries with CultureInfo.InvariantCulture in both constructors, so the decimal mark is always a period and the comma means only "next item." I also rewrite the comment to state that guarantee. The single-value paths probably keep their current culture, and those may be worth a look. A test should build a list under a comma-decimal culture and check that the output with units is "1.2 psi,3.4 psi", with NaN still shown as "*".